The K4 sale-calculation forms crash when they load a security's transaction history. The running share totals and the list of this year's sales come from table rows, and the share-count column does not always hold a double. It can hold an integer or a decimal, depending on how the data was stored or read. When that happens the form throws an invalid-cast error and the user can't pick a sale. The count should be read whatever its numeric type, and the totals should stay unchanged.

In this loop the share count in column 3 is unboxed straight to double in five places. It is checked against zero in the acquisition test, in the this-year sale test (datum == "2014", excluding "Gåva/arv (-)"), and in the dated-disposal test, and it is also added into tmpAndelar. Unboxing only works if the boxed value really is a double. If the column comes back as Int32, Int64 or Decimal, which is likely when share counts are stored as whole numbers, the cast throws InvalidCastException. I'll switch each read of dr[3] to Convert.ToDouble, which handles any IConvertible numeric type and gives the same value for integers. Building the Tag from dr[3].ToString() stays as it is. The same pattern exists in the sibling form, where år == "2013" and the totals are FMV and FVP, so I'll fix it there in the same way.

I'm leaving column 5 as a direct (double) cast on purpose. That amount column probably is a real double already, and this change is only about the count. If it turns out to vary too, it needs its own look. One edge case: Convert.ToDouble on DBNull throws, and an empty string also fails to parse. For rows with no date, the date check on dr[2] runs first and short-circuits, so it comes before the dr[3] read. The this-year branch has no such guard, though, so rows with a null count still need checking. A test should load rows whose count is an integer type, including a positive buy and a negative 2014 sale. It should assert that the form no longer throws, that the ComboBoxItem Tag is built from the count and the totals held before the sale, and that tmpAndelar matches what double data gives.